When the destination list already exists, this config page decides between the server object model branch and the client branch by a connection-type value that no longer matches what connection detection reports. Sites opened through SPSite with a user token must take the server-side path again, so the existing list can be read.

Connection types are now consolidated into one ConnectionTypes enum with two members: SPSiteConnection for the server object model (SPSite with a user token) and ClientContext for the client object model. CheckAccessToServer sets FirstSiteConnectionType to SPSiteConnection on the server path. In the branch that runs when IsNewDestinationListShouldBeCreated is false, this page still compares against the old OnPrimiseADAuth name. That is the guard for the "AD Auth Code" region, which uses CurrentFirstUserToken. Because the name no longer exists, the comparison has to move to SPSiteConnection. Renaming the region or reshaping the branch would be churn, so I change only the comparison.

Other pages that compared against SharePointAPI or SPSite are moving to the same name, and OperationTypes.Lib becomes DocumentLibrary. Any leftover references to the old members probably still need a look. A test should check that an existing destination list on an SPSiteConnection site goes through the token-based branch, and that a ClientContext site does not.